The match-clock readout counts down from a hardcoded 5000, so it ignores the game's configured length and will drift from the real match timing if that length changes. The display should follow the single configured game duration, in line with the wider cleanup of scattered magic numbers.

Right now the HUD draw code computes `tempint` as 5000 minus `GameControl.GameTimer`. It prints that value divided by 100, then a colon, then the value mod 100, inside brackets. The 5000 is a literal that exists only here. Whatever else decides how long a match lasts is a separate value, and nothing keeps the two in step. The same cleanup already swaps other literals for named values: the ball's speed cap, its minimum speed, and the particle diameter and movement-speed ranges. So the clean fix is to read the duration from the game manager's `GameMannager.GameTime` instead of keeping a private copy. I'll also rename the local to `RemainingTime` so its meaning is clear.

The formatting stays as it is. Other code that checks `GameTimer` against the match limit probably also needs a look, so it uses the same value. A test should confirm that with `GameTime` at 5000 the readout is unchanged, and that with a different `GameTime` the clock starts from that value.